The binding classes for the card reader SDK register and look up Java classes under a MilaRex/MSR/... package and sit in MilaRex C# namespaces. That package does not match the reader library's Java package, which is IDTech/MSR/... (the constructor signatures already use it). The bindings and their namespaces should use IDTech.

Right now StructConfigParameters sits in the MilaRex.MSR.XMLManager namespace. Its Register attribute and the class_ref getter, which calls JNIEnv.FindClass, both use "MilaRex/MSR/XMLManager/StructConfigParameters". The JNI signatures elsewhere in the bindings already refer to types like LIDTech/MSR/uniMag/uniMagReaderMsg. So the MilaRex class names probably do not match the real Java library. That would make FindClass fail at runtime and leave the managed peers pointing at classes that do not exist.

I can't fix only the string literals. The Register attribute and FindClass must agree, and the C# namespace should follow the Java package so that references like global::IDTech.MSR.UniMag.IUniMagReaderMsg resolve. I'm changing the namespace, the attribute, the FindClass string and the Metadata.xml XPath comments together. The same rename is needed in Common, UniMagReader, UniMagSDKTools and the other binding files. I still need to check any consuming code that imports MilaRex namespaces. A test should create a StructConfigParameters (and the other peers) and confirm that class_ref resolves to a valid handle.